The generated IFC4 STEP readers name their local delimiter `dlm1` and their end-of-list flag `last1`. These names say nothing about what the variables mean. Rename them across the reader classes to descriptive names, so the parsing logic and its comments read clearly, with behaviour unchanged.

In this ReadStep, which reads the relating port, the related port and an optional realizing element, the code bumps `rs.reader.nesting` around `base.ReadStep`. It then reads the ids with a local `dlm1` that starts as `RStepDelimiter.Komma`. Only before the last attribute does it switch to `KommaParen`, and only when nesting is 0. The name `dlm1` hints at a numbered series of delimiters that never exists. In the list-reading classes, `last1` is just as unclear about the fact that it marks the closing paren.

I am renaming `dlm1` to `delimiter` and `last1` to `listAtEnd` in every reader, and updating the comments that mention them. This is purely a rename: no conditions, occurrences or call order change, and the nesting-0 switch stays in the same place. Because the change is mechanical, the existing parse tests should be enough. A test reading a top-level record and a nested (subclassed) record should still produce identical attribute values, including a null optional realizing element.